In the pending-request class of the LRM support module, the field behind the `completed` event is named just `h`. The hand-written add/remove accessors use throwaway names such as `handler2` and `handler3`, and a local `h` shadows the field. This makes the lock-free subscription loop and the `OnCompleted` raise hard to read and easy to get wrong when edited. The names should describe their roles, with no shadowing, while the event's subscribe, unsubscribe and raise behaviour stays exactly as it is.

The `completed` event on `PendingRequest` has custom accessors. Each one reads the backing delegate. It then loops: it combines or removes `value`, tries to swap the result in with `Interlocked.CompareExchange`, and repeats until the value it read back matches the one it started from. That is the standard compare-and-swap pattern, and the logic is correct. The trouble is the naming. The field is `h`, and each accessor declares a local also called `h`, so `this.h` and `h` sit next to each other. The locals `handler2` and `handler3` say nothing about their roles.

I'm going to rename only. The field becomes `completedHandler`. In both accessors the snapshot becomes `expected`, the combined or removed delegate becomes `updated`, and the value returned by the exchange becomes `current`. With those names the loop reads as "retry while current differs from expected". I'm deliberately not turning the accessors into a field-like event or adding a lock. That would be a behaviour change, even if it is probably equivalent, and the goal here is readability with identical semantics.

`OnCompleted` must use the new field name too. It still checks the field for null and invokes it directly, so its behaviour stays the same. Because the field is private, nothing outside this class should be affected, but I'll search the class for any other use of `h`. Existing tests should pass unchanged. A useful check is that subscribing two handlers, removing one, and completing the request invokes only the remaining handler exactly once.